The routine in RecordEditForm5 that fills the form from the Items12 array refers to five controls by names that do not match the controls the form actually declares: the group lookup (index 11), the model field (15), the volume field (35), the observation field (37) and the third lookup (40). The form can't build cleanly, and those values never reach the screen. Every one of these array entries should land in its proper control when a record is loaded, so that users see and can edit the full record.

The load routine walks Items12 by index. For each non-empty entry it sets either EditValue or Text on one control, and for the lookups it converts the entry with Convert.ToInt32 first. Most of the names it uses are fine. Five are not: GroupLookUp, ModelTextEdit, VolumeTextEdit, ObservationTextEdit and ThirdLookUp. These names probably don't match the fields declared in the form's designer part, which would explain why the references don't resolve. Related forms show the same kind of mismatch, with code-side names that disagree with the declared ones, such as toolbar buttons, a progress bar, and several text and lookup editors.

I could add those five names to the designer, or wrap them in properties that point at the real controls. Either way the form would end up with a second set of names for the same controls. Designer files get regenerated, so a hand edit there is fragile. The cleaner fix is to point the code at the controls the designer already declares: LookUp08, TextEdit36, TextEdit37, TextEdit38 and LookUp16. I still need to confirm that each one is the right kind of control for its entry. LookUp08 and LookUp16 must accept an integer EditValue, and the three text editors must take plain strings. I should also check that none of them is already filled from another index, which would quietly overwrite a value.

I am not changing anything else in the routine. The Length > 0 guards stay, the integer conversions stay, and index 41 still writes LookupEditor01 after index 5, exactly as the existing comment describes. The other forms that show the same mismatch need matching corrections in their own files. I still need to search the rest of this form for any other use of the five old names, for example in save or validation code.

For a test, I would load a record whose Items12 has values at indexes 11, 15, 35, 37 and 40. Then I would check that each of the five controls shows the expected value, with the lookups holding the converted integers. A second case with empty strings at those indexes should leave the controls unchanged.